Each UI component uses its own names for the same kinds of redraw stage. This text control uses SKELETON, FORMAT and TEXT, while other widgets use STYLE, TEXT_STYLE, DATA, RESOURCE_CHANGED, INIT or StyleInstance for equivalent stages. The invalidation flags need to be consistent across all widgets, so that a given stage means the same thing everywhere and is easy to read and maintain.

Today the Draw method here runs three stages in cascade. When SKELETON is dirty it calls DrawStyle and marks FORMAT. When FORMAT is dirty it calls DrawTextFormat and marks TEXT. When TEXT is dirty it calls DrawData. The text setter marks TEXT. The false argument queues the next stage without requesting a separate redraw. These names don't match the other controls, which are moving to Prefab, Style, TextStyle, Data, Size, Position, Select and Setting. I map SKELETON to Prefab, because it rebuilds the visual structure. FORMAT maps to TextStyle, since both cover text formatting. TEXT maps to Data, matching what the setter changes and what DrawData draws.

I keep the order of the stages and the cascade exactly as they are. Only the flag identifiers change. I'm not merging stages or adding new ones. Whatever else still references the old members (SKELETON, FORMAT, TEXT) probably needs updating as well, and I still need to check for stragglers. A test should confirm that setting different text triggers only DrawData. It should also confirm that a Prefab invalidation runs DrawStyle, DrawTextFormat and DrawData in that order within one pass.